The flight state component built from a trajectory study uses let and net collision values, and a ball size, that differ from the ones used elsewhere. As a result the study can report a different let or net crossing than the rest of the game does for the same shot. Make it use the same values so the outcomes agree.

In CreateFlighStateComponent I build a NewTennisBallTrajectory. Its let parameters are hard-coded to 0.2 and 0.14, and its BallParameters to 0.034. The comment above them admits these differ from the 0.010 and 0.300 used elsewhere. That means a trajectory checked here can disagree about whether the ball clips the net or crosses it. It also ignores the study's own _radius field, even though the rest of the study presumably simulates with that radius.

The fix is to pass 0.010 and 0.300 to LetCollisionParameters and _radius to BallParameters, and to rewrite the comment so it says the values now match. I could pull the numbers into shared constants, but the comment frames 0.010 and 0.300 as the values used elsewhere, and I'd rather not change other code for this. It is worth checking later whether they already exist as named values somewhere. I should also confirm that the argument order of LetCollisionParameters matches how those two numbers are used at the other call sites.

A test should take a shot that skims the net, build the component, and assert that it reports the same let or net crossing as the main trajectory path, with _radius used as the ball size.